The local holding the result of GetDeletedEmployeeGoalsAsync in MainWindow is named deletedemployeegoals, all lowercase. That breaks the camelCase used for locals around it and is hard to read. Give it a properly cased name without changing what the code does.

Inside the per-company, per-division loop in MainWindow, the code awaits _fastapiAppHelper!.GetDeletedEmployeeGoalsAsync(company.CompanyKey, division.DivisionKey). It stores the result in deletedemployeegoals, skips to the next iteration when Count is 0, and otherwise iterates it as DeletedEmployeeGoal items. The all-lowercase name runs the words together and stands out next to camelCase locals like deleted. Renaming it to deletedEmployeeGoals fixes readability only; control flow, the Count check and the foreach stay the same.

I'm renaming rather than restructuring, because this is a naming cleanup and nothing more. The variable is local, so I need to update its three uses: the declaration, the Count check and the foreach source. Nothing outside the method refers to it. I'll do a quick search for other lowercase names of the same kind in this handler. There is no behaviour to test. A clean build is enough to confirm no reference was missed.